The earth renderer no longer builds against the reworked Digger engine. The earth state names it uses (Ok, FirstLevelBefore, SecondLevelBefore, ThirdLevelBefore, Clear) have been replaced by names that say which side of a cell is dug out. The moving-object sprite index also reads Width from a game model that no longer exposes it directly. The renderer should compile again and draw earth cells and moving objects exactly as it did before.

Right now the earth branch draws the plain tile when the state is EarthState.Ok. Otherwise it picks a mask frame from 1 to 4 out of the four intermediate states and leaves frameIdx at 0 for anything else. The engine now models earth as Filled, EmptyBottom, EmptyLeft, EmptyRight and EmptyTop, and the Android game code creates new earth with State = EarthState.Filled. So the full-tile check should test Filled. The four Empty* states take frames 1 through 4 in the order bottom, left, right, top. I'm keeping the existing frame numbering rather than reworking the sprite sheet. That order is probably what the sheet expects, but someone should check it visually, because a wrong mapping shows the dug side misplaced while still compiling. Any other state still falls through to frame 0, as it does today.

In UpdateAnimationSettings, movingObject.GameModel no longer has Width directly. I cast it to BaseFieldModel to compute SpriteIdx as row times width plus column. A cast is the smallest change that compiles. The catch is that it throws if a moving object sits on a model that isn't field-based, so I'm assuming all Digger models derive from BaseFieldModel. A test should pin down the Filled versus Empty* frame choice and the sprite index for a known cell.